On the employee subordinates screen, after the list goes empty because subordinates are unavailable, a later successful load or pull-to-refresh leaves the list blank even though the data arrived. When a load fails and no subordinates have ever been loaded, the list should show nothing. Any later successful load should make the subordinates appear again, including after the fragment's view is recreated.

Right now ShowEmployeeSubordinates calls uiSubordinatesList.SetAdapter(null) when subordinates is null, but it keeps the subordinatesAdaptor field. When a later load succeeds, the existing-adapter branch only updates ItemsDataSource and calls NotifyDataSetChanged. The RecyclerView no longer has that adapter attached, so nothing is drawn. The fix is to check, after the data swap, whether uiSubordinatesList.GetAdapter() is still subordinatesAdaptor, and reattach it if not. I'm doing this rather than clearing the field when detaching, because keeping the adapter avoids rebuilding it, which the existing comment says is intended. I'll update that comment to describe the reattach.

The same stale-field problem shows up when the view is recreated. A new RecyclerView is found, but the old adapter field survives, so I reset subordinatesAdaptor to null right after looking up uiSubordinatesList. In the load's catch block, if subordinates is still null, I detach the adapter too, so a failed first load shows an empty list before the error dialog appears. Tests should cover three cases: a null load followed by a successful load shows items; a refresh after view recreation binds a fresh adapter; and a failed first load leaves no adapter attached.